The typed dataset tables for VWHUP_REPORT1 and VWKOMMCOLLI_UEBERSICHT declare columns that nothing uses any more. For VWHUP_REPORT1 these are the load-carrier ID, the weight and the full address block. For the overview they are MANDANT_ID, EMP_STRASSE, EMP_LAND and ERSTELLTWANN. The overview query still selects these fields on every refresh. The delivery list now reads the VWHUP_REPORT1 view directly. Please trim both tables and the overview's query to the fields the screens actually show, so the schema reflects real use and the overview load carries less data.

At present, VWHUP_REPORT1DataTable declares GUID, SDG_LHM_ID, NVE and POSINHALT, plus LHM, LHM_GEWICHT, the three NAME fields, STRASSE, PLZ, ORT, LAND and BEMERKUNG. Its adapter has a Fill that selects all of them, ordered by GUID and SDG_LHM_ID. The delivery list now reads the view on its own, so that Fill has no purpose. I am dropping it and keeping only GUID, NVE and POSINHALT, which is what frmAbschluss still holds the table for. I keep the adapter class itself so frmAbschluss can still reference it.

VWKOMMCOLLI_UEBERSICHTDataTable has a similar problem. Its Fill selects MANDANT_ID, EMP_STRASSE, EMP_LAND and ERSTELLTWANN, and I believe no grid or code reads them. I am removing these four columns and cutting the same four from the SELECT, so table and query stay in step. That matters because FillTable probably maps results by column name. A query that returns fields the table lacks could add columns or fail, depending on how it is written, and I still need to check that. SELECTED stays as a client-side selection column. The ORDER BY GUID DESC does not change.

Before doing this I need to search the project for the removed names: Item("EMP_LAND"), typed accessors, grid column bindings, report fields, and any caller of VWHUP_REPORT1TableAdapter.Fill. Accessors that are written by hand in the partial class may still mention these columns and would need the same cleanup. A test should fill the overview table and assert that its column set is exactly SELECTED plus the fields the query selects. It should also confirm the overview screen and the delivery list still open and show their data.